On a device whose culture uses a comma as the decimal separator, such as German, the level editor mishandles palette colors. Reading palette.txt with its dot-decimal values either fails or gives wrong numbers. Saving writes commas, which corrupts the shipped format. The palette has to be read and written with dots no matter the device's regional settings, so levels stay portable between machines.

Right now ReadFloat calls float.Parse(str) with no culture, so it uses the thread's current culture. Under de-DE a value like 0.85 is either rejected or misread, because the dot is taken as a group separator. Save builds its StringWriter with no format provider, so the composite WriteLine formats r, g and b using the current culture and writes commas. The palette file format is culture-neutral text with dots, so both sides should use CultureInfo.InvariantCulture. I pass it to float.Parse, and to the StringWriter constructor so every formatted value picks it up. I could set the culture globally, but that would hide the problem instead of fixing the format. Other Parse or ToString calls in the project probably have the same flaw and still need a look.

The test should pin this down by switching CultureInfo.CurrentCulture to de-DE in EditorSavesADeletedAndRecreatedLevel. The test class saves the original culture in a field and restores it in Dispose, so other tests are unaffected. The existing check on slot 5 ("1 0 0.2") is not enough, because the only fraction there is 0.2. I add an assertion on the first palette line, "paletteSlot1 0.85 0.16 0.16". That covers several fractional values that must round-trip through parse and save with dots intact.